In the staff history list, the reward and punishment (奖惩) view shows its data under the wrong headings. The category appears under "reason", the amount under "category", and the reason under "amount". Anyone reading these records sees values that don't match their labels, so amounts and reasons get misread. Each value should appear under its correct heading: category, amount, other and reason. The other history types should stay as they are.

For the "jc" case, the query maps the hr_6 columns to labels. school is aliased as 奖惩原因, company as 奖惩类别, degree as 其他, and hr_6.majorin as 奖惩金额. The row-binding code then sets the header cells to the same labels: Cells[5] is reason, Cells[6] is category, Cells[7] is other, and Cells[8] is amount. Cells 5 to 8 line up with school, company, degree and majorin in the select order. The labels are consistent with each other but wrong for the data. The generic hr_6 columns probably hold category in school, amount in company and reason in majorin. I still need to confirm that against whatever screen writes "jc" records.

I could reorder the selected columns, or change where the entry side stores each field. Both are worse choices. Every case in this switch keeps the same column order, and the header code depends on fixed cell indexes 5 to 8. Stored records also already use the current layout. So I only relabel: school becomes 奖惩类别, company becomes 奖惩金额, degree stays 其他, and majorin becomes 奖惩原因.

Both places have to change together. If the SQL aliases and the Cells[5..8] header texts disagree, the headings will still be wrong. The other cases, such as the job-change case and "other", are left untouched. A test should load the "jc" list with a record whose category, amount and reason are known. It should check that header cells 5, 6 and 8 read category, amount and reason. It should also check that each value appears under its matching heading, and that another type's headers stay unchanged.